If the replay-kit dialog is hidden during a recording and then shown again, it comes back idle with the record icon. It is wrong about the recording in progress, and clicking tries to start again instead of stopping. On show, the dialog should reflect whether the recorder is actually recording.

Right now OnShow always sets m_buttonState to IDLE and makes m_Sprite_Record visible, whatever the recorder is doing. The field's own comment says it only tracks this dialog's clicks. So after a hide and show mid-recording, the state and icons say idle while ReplayKitManager is still recording. The next click on the handler then follows the idle path when it should stop. OnShow also never touches m_Sprite_Stop, so that icon's visibility is whatever was left from before.

The fix is to take the state from Singleton<ReplayKitManager>.singleton.IsRecording on every show. I considered just not resetting the field, but the recorder could have stopped or started while the dialog was hidden, so asking the manager is more reliable. Both sprites get set explicitly from the resulting state, so record and stop are never both visible or both hidden. The field comment needs updating to match. The test should start a recording, hide and show the dialog, and check that the record icon is hidden. Then one click should stop recording and bring the record icon back.